The WorkForm partial class has grown duplicate names for the same operations. Tree walking, saving the work index, reporting that running sessions changed, and saving the layout are each reachable under more than one name, and some files keep thin forwarding members just so other files' calls still compile. A reader can't tell whether two names do the same thing or differ subtly, and every rename leaves more aliases behind. The wanted outcome is one name per operation across all parts of the form, including the self-tests, with no change in behaviour.

Right now this part of WorkForm, which starts background sessions, opens forked tabs and runs a self-test, calls SaveJobs after recording a session's thread and side, UpdateRunning after the refreshes, and Sync after making a new tab's panel active. Its self-test finds tree nodes through WorkForm.AllThreadNodes. Elsewhere in the form, nodes are found through Descendants or AllNodes. There are also forwarding members, the first of them under a comment saying they exist "under the names the other files call it by": RebuildTree and Refresh just call RefreshTree, NodeKey calls KeyOf, ApplyAwake calls HoldAwake, and OpenSessionPages calls ChapterPages. The cause is plain: the partial files grew apart, and aliases were added to keep them compiling instead of agreeing on one name.

I'll pick the name that already does the work and point every caller at it. In this file that means SaveWorkIndex for saving the index, RunningChanged for the running-state notification, SaveLayout for persisting the dock arrangement, and AllNodes for the recursive node walk. In the other parts, callers move to RefreshTree, KeyOf, WriteSetting instead of SetMeta, SetStatus instead of ShowNote, RenameSelected and DeleteSelected instead of the per-kind rename and delete helpers, and OpenSessions instead of ResumeSessions. The forwarding members can then be deleted. I could keep the aliases and mark them obsolete, but that keeps the very ambiguity I'm trying to remove, and all callers live inside the same form, so no outside code depends on them.

The risk is that some pair I'm treating as synonyms actually differs. For example, SaveJobs might save something SaveWorkIndex doesn't, Sync might do more than SaveLayout, or AllThreadNodes might have been limited to thread nodes while AllNodes walks everything. I still need to check each old body against its replacement before deleting it. For the tree walk, the callers use First or FirstOrDefault with a Tag predicate, whether on a WorkThread, an IWorkTreeNode or a SessionInfo id, so a wider walk should still find the same node as long as no earlier node matches the predicate. The per-kind Rename and Delete variants also need a look to confirm that RenameSelected and DeleteSelected handle areas, products and threads the same way.

To confirm nothing moved, the existing self-tests should keep passing unchanged. The rename test's checks matter most: the title is saved to WorkIndex, the session shows it, the tree node's text contains it, and the tab title contains it. Those checks exercise both AllNodes and the save path. The background-session flow should still select the new entry in backgroundPanel. Any leftover call to a deleted alias will fail to compile, which catches missed callers.